The profile visibility option labelled "Private" is ambiguous. Owners cannot tell whether it hides a field from everyone, from strangers, or only from search. The most restrictive setting should be named so it plainly means only the profile owner can see the field. The profile editor should use that meaning everywhere: as the starting value for each per-field selector, and for any field with no stored setting. Highlights stay public by default. Owners should be able to trust the default on a fresh profile.

Right now the profile component starts ten per-field visibility values at ProfileFieldVisibility.Private: headline, pronouns, about-me, website, spoken languages, social links, location, birthday, gender and relationship. Only _highlightsVisibility starts at Public. The lookup helper near the bottom falls back to Private when a key is missing from the loaded map, and that is also what a brand-new profile with no stored settings shows. The behaviour is correct. The problem is the name: "Private" does not say who the field is hidden from. The enum is shared, so I am renaming the member itself to OnlyMe rather than relabelling only the UI. That keeps code, stored meaning and displayed text in agreement, and avoids having a display string drift away from the member name.

In this component the work is mechanical. Every default initialiser and the TryGetValue fallback now point at OnlyMe. The highlights default stays Public. The semantics do not change: a missing key still resolves to the most restrictive option, and the interests keys are still echoed back untouched on save. The riskier parts live elsewhere. The enum definition, its display labels, the aria text and any other components that reference the old member all need updating. The persistence layer needs a look too. If visibility is serialised by name rather than by integer, profiles already saved with "Private" must still deserialise, probably through a mapping or a data migration. Otherwise existing owners would silently lose their restriction.

Tests should cover several cases. A brand-new profile with an empty map shows OnlyMe for every one of the ten fields and Public for highlights. A map missing a single key resolves that field to OnlyMe. Loading and then saving carries each field's visibility through unchanged. Previously stored restrictive values must still load as OnlyMe and never fall back to something broader.